In the cave menu, the Help and About buttons are crossed over. Tapping Help slides in the About screen, and tapping About slides in the Help screen. Each button should open its own screen, so players who want instructions actually get them.

Inside OutOfCave's collision handling, a touch on "HelpBtnPos" sets openSubMenu and fires the "show" trigger on the Animator of "AboutScreenPos". The "AboutBtnPos" branch does the same but fires it on "HelpScreenPos". The two lookup strings have been swapped between the branches, and that is the whole bug. The fix is to have each branch look up its matching screen. I considered renaming the scene objects so they match the current code. That would make the names misleading and could break other scripts that look these objects up by name, so I'll correct the strings here instead.

The close paths, such as the "HitZoneHelpScreen" branch, still need a look. They should hide the same screen that the matching button now opens, or else a screen could stay stuck open. A test should load the scene, click HelpBtnPos, and check that the HelpScreenPos animator received "show" while AboutScreenPos did not. It should then check the reverse case for AboutBtnPos.